The game window cannot draw anything on Linux/Mono today: enabling OpenGL on a control under X11 and drawing rectangles both just throw NotImplementedException. The window should get a working GL context on its X window, with the viewport lined up with the visible client area, so that the game can render and be tested under Xvfb.

The P/Invoke table in OpenGLLibrary binds core GL entry points such as glGenTextures, glBindTexture and glTexImage2D, but nothing from GLX. Because of that, OpenGL.EnableOpenGLX11 has no way to choose a visual, create a context or make it current on the control's X window. To fill in that method I need glXChooseVisual, glXCreateContext and glXMakeCurrent, all declared against the same LIB as the rest. These are plain libGL exports, so it makes sense to keep them in this class instead of starting a separate binding file. The display pointer comes from Mono's XplatUIX11 through reflection, so both the window and the context use the same display connection.

I also need glXQueryDrawable. Mono makes a decorated form's X client window taller than ClientSize, and GL counts viewport rows from the bottom. To offset the viewport I have to know the drawable's real height. I pass the value by ref and seed it with ClientSize.Height, so if the query does nothing the offset is zero. The test should check that the window, run under Xvfb, really puts bright pixels into the back buffer and that its console still accepts commands.